Two problems in the scene transitions. When the fade is set longer than half a second, the screen is frozen partway through fading and the hold shows a grey screen instead of full black. Also, calling the one-argument showGameMenuScene loads a different scene from the other entry points. Both should behave consistently.

The fade coroutine turns on fadeContainer, toggles blackTextureFade, waits a hard-coded .5 seconds, and then disables the tween so the screen holds steady for waitDuration. If the configured fade takes longer than half a second, disabling the tween at that point freezes it before it reaches black. I will wait fadeDuration instead, so the tween has finished when it is frozen. I still need to check that fadeDuration is the value the blackTextureFade tween actually runs for. If the two can drift apart, the freeze point will be wrong again.

The one-argument showGameMenuScene forwards as (_gameType, 0). Its relation to the zero-argument showGameMenuScene() suggests that the second parameter of the two-argument overload, named _loadingType, is the one that picks the game menu scene. If so, the caller's value lands in the wrong slot. I will pass (0, _gameType). This is probably right, but I need to confirm it against the zero-argument version and the two-argument body.

Tests should check two things. With fadeDuration above .5, the hold should be fully black. The one-argument call should reach the same scene as the zero-argument call when given the same selector.